Filtering stock alert history by date range is unreliable. The from and to dates are sent in the query string unencoded and formatted with the current culture. With an offset such as "+02:00" the plus sign can reach the server as a space, and date parsing can fail or shift. The dates should always arrive intact.

When building the history URL, StockAlertClient puts FromDate and ToDate into the query through interpolation with the "O" format specifier. The value is never escaped. A round-trip string for a value with an offset contains ':' and may contain '+'. In a query string a '+' is often read as a space, so the server probably gets a malformed timestamp, or one parsed with the wrong offset. Interpolation also formats with the current culture. "O" is culture-invariant in practice, but that is not stated in the code. So I format explicitly with ToString("O", CultureInfo.InvariantCulture), wrap the result in Uri.EscapeDataString, and add the System.Globalization using.

EscapeDataString is the right call for a single value. It encodes '+' and ':', which EscapeUriString would not treat the same way. The other parameters, such as wasEmailSent, are lowercase booleans and need no encoding, so they stay as they are. Encoding happens once here. Whatever sends the url probably won't decode and re-encode it, but that path still needs a check. A test should build a filter with dates carrying a positive offset. It should check that the request URL has "%2B" and "%3A" in both fromDate and toDate, and that the server reads back the same instant.